The save store loads "LevelVariation" from prefs as an int, but the runner save code treats it as a string. Migrated saves can therefore lose or garble the level variation. The key should load as a string. The number formatting call should also go through the formatter's proper entry point.

Today the prefs migration in SaveGameStore calls LoadIntFromPrefs for "LevelVariation". A comment there already admits the mismatch: RunnerSaveGame reads this key as a string. An int load probably stores the value as a number, or drops it if the stored pref is text, so the variation a player had does not come through the way RunnerSaveGame expects it. The fix is to load it with LoadStringFromPrefs, in line with the reader, and delete the comment that describes the mismatch. I should check that LoadStringFromPrefs writes the value in a form RunnerSaveGame parses back as a string.

Separately, the YAML writer formats float values with YamlFormatter.FormatNumber as a static call. The formatter is used through its Default instance instead, so I switch the call to YamlFormatter.Default.FormatNumber. The intent in the comment stays the same: floats must remain readable by the YAML loader.

A test should save a string "LevelVariation" pref, migrate it, and confirm RunnerSaveGame gets the same string back. A second test should round-trip a float through the writer and the YamlObject loader.